Stage loading code counts piece colours as BoardBitType.C_RANDOM minus Color1, and other code probably expects a draw-order value between grass and pieces for marks drawn under pieces. Neither name exists in PuzzleSetting, so the project fails to build. Both need to exist without shifting existing values.

In PuzzleSetting, BoardBitType lists Color1 through Color6 and then jumps to Normal = 10. Nothing marks the end of the colour range. The layering enum also skips from Grass = -1 to Piece = 1, leaving 0 unnamed. The stage loader's colour count, pieceCategoryCount, needs C_RANDOM as an exclusive end marker right after Color6. Other callers probably refer to the value-0 layer, the one meant for marks drawn under pieces, so they need a name for it too. The fix is to give those callers the names they use. Rewriting every caller to use Color6 + 1 or a literal 0 would hide intent and spread magic numbers.

C_RANDOM goes directly after Color6 so it takes the next implicit value, and the count comes out to six. Color1's actual value needs checking, so that C_RANDOM stays below 10 and does not collide with Normal. The layering entry is pinned to 0 explicitly. A test should assert that C_RANDOM minus Color1 equals 6, that C_RANDOM is less than Normal, and that Piece and the other existing values are unchanged.